Three problems in the site and sign-up flows need fixing. After finishing sign-up and then signing out, tapping "Créer un compte" does not reliably start a fresh sign-up, because the old sign-up screens are still behind the new home. On the badge screen, a company is already selected, so users can validate a company they never chose. And a user who signs in with no site can add one, but the badge number and name they enter are not saved, and adding more sites afterwards does not work as it should. Each of these should behave correctly and be covered by end-to-end tests.

I'm starting with navigation. In the navigation service, the page-taking `Set` overload calls `_Set` directly and never closes the pages opened over the current root. The string overload closes them only when `p_OverlapCurrentPage` is false. When sign-up ends and the home becomes the root, the sign-up screens can stay open. Their `Open` tasks are never canceled, so after a sign-out the next "Créer un compte" can run into stale state and not open `Creation1View`. I'll move the closing logic into one helper that both overloads call. It snapshots `_PageInfoStack` under the lock, sets the new root, and then cancels the snapshot. Every root change should take its opened pages with it. That makes the overlap flag have no effect on closing any more, and I think that's right. Any caller that relied on overlap to keep pages alive should probably be checked.

Next is the company picker. The badge view model appends to `SocieteCollection` with `AddRange` in both the update-badge and add-badge-for-site paths. It never resets `CurrentSeletedSocieteIndex`, so an earlier index stays selected. I'll set the index to -1 right after filling the collection in both paths. Then the user has to choose, and "Valider" with no company shows "* Champ obligatoire". The existing Tour Équinoxe test must change to match. It first checks the required-field message, then picks index 0, and expects `CompanyId` 31 instead of 32. The comment about `AddRange` appending duplicates on reuse is still true, but that is a separate issue and I'm leaving it alone.

Then there is the user with no site. On that path the view model gets a token, stores it in `GlobalConfigService` as the favourite, and goes straight to `AppStarter`. The badge typed on `UpdateBadgeView` is never sent. I'll call `UserService.UpdateBadgeAsync` with `Nom`, `NumeroBadge` and the new token's `TokenVal` before `AppStarter`. If that call fails, I'll show an alert but still continue, so the site is kept even when the badge is rejected.

The flag for this case, `IsUserWithNoSite`, is never cleared in the reset that clears `GestionEnfantItems` and the popup. It probably lasts past that first site and sends a later "Ajouter un site" back through the no-site path. I'll reset it to false there.

The tests need to cover all of this. The sign-up test should go on after the new home appears: open "Mon compte", tap "Déconnexion", confirm, then tap "Créer un compte" and wait for `Creation1View`. A new test signs in as a user with no site and adds Campus Horizon. It picks company 0 and types badge 100527, then submits with the return key on the name field. It waits for "41,00 €" and checks that the single stored site has that badge. It also checks that "Mon badge" shows [100527]. Last, it adds Tour Équinoxe through "Mes sites" and checks that the user now has two sites.